The room-creation code in RoomService refers to the connection through an unclear name, `bon`, where other partial files use `_connection`. It also imports an abuse namespace it doesn't use. It should read the home node and host the new room through the service's connection field, so the parts of the class agree.

Right now the room-creation path reads `bon.Node` to pick the genesis host it adds to the new entry. It later calls `bon.HostRoomAsync(initialId, entry.Hosts)` before it posts the header and the genesis event. The other parts of the partial RoomService are moving to `_connection` for the same calls: `HostRoomAsync`, `PostRoomItemAsync`, `Supports`, `Node`, `State`. Keeping `bon` here would leave the class split across two names for one dependency. If the old name is retired in the constructor, this part would probably stop compiling. So I change both uses to `_connection` and keep the logic the same. The genesis host is still added only when a node is present, and hosting still happens after the gate is released. The `Jaw.Core.Abuse` using looks unused here, so I drop it.

Other partial files need the same rename, including `boo` becoming `_identity`. I still need to check that the field declaration in the constructor and the DI wiring match. A test should create a room with a connected node and check that the node's id is the first host and that `HostRoomAsync` is called with the new room id. A test with no node should check that no host is added.